In the purchase order form, the main grid control and its view have opaque field names (whj, whk). The event handlers are already called grdMain_TopRowChanged and grdMain_DragDrop, so the names do not line up and the code is hard to follow. Give them readable names, grdMain and gvMain, across the form, with no change in behaviour.

The form keeps its main GridControl in a field named whj and that control's GridView in whk. Several places use these names: the designer setup, the font setup, SetGridEditable, the refresh after totals are recalculated, and the alias properties such as dgView1, tbgViewHeader, dgItems and gdGrid. This file uses whk in two handlers. grdMain_TopRowChanged copies the view's TopRowIndex to the second view, wic. grdMain_DragDrop passes the view to FrmMain.GridControlDragDrop with "purchaseorder".

I am renaming the fields themselves rather than adding more alias properties. The handler names already assume grdMain, and another alias would add a third name for the same object. In this file, both handlers only change which identifier they use. The same object is passed and the same logic runs.

The rename has to be complete across the partial class, including the declarations and every BeginInit call, or the build fails. The control's Name string "gridControl" stays as it is, so anything that looks the control up by name is unaffected. Compiling is the main check. A quick manual test should confirm that scrolling still keeps wic in sync with the main view and that drag-drop still triggers TrackValueChanged when bSaveFlag is false.